The shared DataStore class has grown into one very large file that holds the lists of every feature area together, which makes it hard to maintain. It should be split up by area without changing how any caller, including the 下水道事務所 lookups, reads or updates data.

Right now DataStore is one static class in the 精算システム_維持補修 namespace, with dozens of list fields declared side by side. Get下水道事務所 and Get下水道事務所List live in the Dao namespace. They call DataStore.デフォルトデータファイル読み込み() without qualifying it, and the name resolves by walking up the enclosing namespaces. Get下水道事務所 reads the default data file on every call and looks up the key 下水道事務所{code}. The list method loops over codes 1 to 7 and skips any missing keys. I don't intend to change any of that.

My plan is to make DataStore partial and move the groups of fields into separate parts. That reorganisation probably introduces another type or namespace named DataStore nearer to the Dao code, or at least makes an unqualified lookup fragile. So I'll write global::精算システム_維持補修.DataStore at these call sites, and at the お客様サービス課長 update call as well. I prefer this to a using alias because it is explicit wherever it appears. Any other Dao files that call DataStore unqualified still need a look. The project has to compile cleanly. A test should check that the lookup and list methods return the same records as before, including skipped codes and an empty list.